When a block association is drawn between nodes that are not yet persisted, the duplicate-link check fails to find an existing link. It only compares endpoints by entity id, and unsaved nodes have none. The same gap affects aggregation, port-usage, item-flow and generalisation links. Existing links whose endpoints have only an intermediary id should be recognised, so duplicates are not created on the diagram.

Right now BlockAssociationLinkExists matches a link when the association's entity id matches ignoring version and link.SourceNodeId and link.TargetNodeId each match the node's EntityId via EqualsIgnoreVersion. For a node that hasn't been persisted, EntityId is probably null. Then the comparison either cannot match the stored link, which likely carries only SourceNodeIntermediaryId or TargetNodeIntermediaryId, or it risks calling EqualsIgnoreVersion on a null link id. The doc comment already claims unpersisted nodes compare by EntityId, which is exactly the broken case.

I'll branch per endpoint. If the node has an EntityId, the link's node id must be non-null and equal ignoring version. Otherwise the link's node id must be null and its intermediary id must equal the node's IntermediaryId, using object Equals so nulls are handled. Requiring the link id to be null in the fallback stops a persisted link from matching an unsaved node by intermediary id alone. The same expression goes into the aggregation, standard port uses, item flow and generalisation checks, in both diagram kinds where they apply, and the comment gets updated. Tests should cover an unsaved-to-unsaved duplicate being detected, and an unsaved node not matching a link that has a persisted endpoint.